The fishery harbour builder creates the cat's "nail" child, the sprite a cat holds while hammering during a boat repair. Because of that, building the harbour needs the cat prefab and writes into it, which ties two unrelated parts of the scene setup together. The harbour builder should only set up the harbour: its manager, its boats and the broken-boat dialog. The cat prefab's own parts should not be its business.

Right now AddFisheryHarbour takes the cat GameObject as a third parameter. It uses it only to make a child named "nail" on the cat prefab with an exSprite and a MeshRenderer, then deactivates it. Everything else in the method uses the controller and the prefabs root: the DialogFisheryBoatBroken prefab, its BoatSprite icon, and the rest of the harbour. So the method's signature and its summary both claim a dependency on the cat that has nothing to do with the harbour. I'm dropping the cat parameter and the nail-building block, updating the one call site near AddFishingPlace to pass only the controller and prefabs, and trimming the doc comment so it no longer mentions the nail.

The nail still has to exist. The cat's animation shows it during the hammering, so removing it silently would break that. I need to check that whatever builds the cat prefab already creates a "nail" child. If it doesn't, the nail moves there with the same setup: an exSprite, a MeshRenderer, and starting inactive. I shouldn't just leave it out. I'll also search for any other callers of AddFisheryHarbour, since those must lose the third argument too. A test should confirm that the built cat prefab still has exactly one inactive "nail" child with an exSprite, and that the harbour's returned parts are unchanged.